On the balance sheet (대차 대조표), the liabilities-and-equity total (account 479) leaves out the year's profit in account 478. So it does not match total assets (279) in either period. Account 479 should include 478 so that the two sides balance.

ComputeIikRtn runs after the main loop. It sets the credit of account 478 for both periods to the 279 debit minus the 399 and 477 credits (for example, 5000 − 3000 − 500 = 1500). It writes GcAccCrNow and GcAccCrNow2 directly, so it replaces whatever the loop put there. The loop fills 479 with only 399 and 477. The profit is worked out afterwards, so it never reaches 479, and the total is short by exactly 478.

I won't feed 478 into 479 inside the loop, because 478's real value only exists once this routine has run. I also won't rebuild 479 from scratch, because adding onto what the loop already put into 479 is enough. So right after setting 478, I add xMac11 and xMac12 into 479 as credits for the current and second period through Acc.gtAddAccNow2. I pass 2 as what is probably the credit side and zero debits, and this still needs checking against that helper's signature. If 478 comes out negative (a loss), the same addition lowers 479, which is what balancing needs. The doc comment should say that 479 now receives the amount. A test should write vouchers, open the balance sheet, and assert that 479 equals 279 in both periods.